The numeric-only text boxes (the capture settings box and the SMTP port box) do not reliably reject bad input. When a non-digit is typed, the character before the caret is removed. But if text with several letters is pasted, or the bad character is not the one before the caret, non-digits remain and valid digits can be lost. These boxes should end up holding only digits after typing or pasting.

When input is invalid, numericTextBox_TextChanged detaches itself and removes the single character at SelectionStart - 1. It then puts the caret back one position earlier and reattaches. That works when one character is typed at the caret. A paste such as "8a0b" can insert several non-digits at once, and the handler still removes only one character, the one before the caret, which may itself be a digit. I filter the text down to its digits with char.IsDigit. If that shortens the text, I use the filtered string. Otherwise every character is already a digit but the value still failed validation, probably because it is too large. In that case I keep the old behaviour and remove the character before the caret; "80a" with the caret at 3 is filtered and still becomes "80" with the caret at 2.

Stripping can shorten the text by more than one character, so the old caret position may be past the end. I clamp it with Math.Min against the new length. The SMTP port box's smtpPortBox_TextChanged has the same logic, and I apply the same change there and update its comment too. Tests should cover a pasted mixed string reducing to its digits with the caret within bounds, the single typed letter case, and an all-digit value that fails validation.